When a selection covers text with different font families or font sizes, the font name and font size boxes on the formatting toolbar show the default entry. That wrongly suggests the whole selection uses the default font. The boxes should be blank whenever some part of the selection carries an explicit font family or size but no single value can be resolved. They should still show the default entry when no part sets the property at all.

In both update routines I read the style with `GetStyleValue` and normalise it. For font size that also means stripping spaces so "10 pt" matches "10pt". The `flag` is meant to be true when a font family or size is present but did not resolve to one value, so the box shows empty text instead of the default. When the value is empty, though, the flag comes from `IsTagPresent(CssPropertyNames.FontFamily)` or its `FontSize` twin. That passes a CSS property name to a check that, judging by its name, looks for a tag, so it probably never matches. The flag then stays false for mixed selections and the default entry appears. The fix is to ask the selection whether the style is applied to any part of the range, through `IsStyleAppliedToAnyRangePart`, for both font family and font size. When the text is non-empty the flag is already true, and that path stays as it is.

The values class in `EditorConstants` is now `CssValues`, with members such as `Solid`, `OnePt` and `Black` in place of `SolidValue` and `BlackValue`. The border code elsewhere already uses these names. Here I keep the local alias name `CssKeywordValues` but point it at `EditorConstants.CssValues`, so the rest of this file compiles unchanged. I still need to check the remaining uses of the old member names in this file. Tests should cover three cases for each box: a selection spanning two different font families or sizes gives blank text, a selection with no font style gives the default entry, and a uniform explicit value shows that value.